When one of the loading-page server requests succeeds but returns an empty body, the loading screen gets stuck. Nothing happens and loading never finishes. This affects the version check and the other startup requests on the loading page. An empty successful response should be treated like a failed request, so the player still gets past loading instead of waiting forever.

Right now each callback in LoadingPageUI branches only on isOk. When isOk is true it enters the success block, which immediately checks res != "". For an empty body that inner check fails and nothing runs, so neither the success path nor the failure path fires. The existing comment in the version-check callback even says so: an empty success response leaves loading where it is. The same pattern appears in the HttpPost version request and in the StartGet calls to XIUXIANTURL, MOFAEVENTSVERSION and UCOMMIT.

I could add an else to each inner res != "" check, but that would copy whatever the outer failure branch does four times. Instead I'll make the outer condition isOk && res != "". An empty body then falls through to the existing failure handling, which is the path meant to end loading, and that handling is not duplicated. The inner check becomes redundant. I'll leave it in place to keep the change small. I'll move the comment up so it describes the new behaviour. The float-based version comparison is unrelated and I won't touch it. Tests should cover three cases. An empty body with isOk true must reach the failure path. A non-empty body must behave as it does today. isOk false must stay unaffected.